Trace calls across the codebase use a scattered mix of severity names for what is really the same few levels: Debug, Detail, Detailed, Max, Mid, Info, Information, Critical and others. That makes it hard to predict which messages appear at a given configured trace level, and hard to filter logs consistently. The calls should be consolidated onto one small, consistent set of levels (for example Low, Medium and Error), so that verbose diagnostic chatter lands on one level and operators get predictable output.

In this file the HTML sanitiser reports before and after sizes through ATrace.WriteLine at ATraceLevel.Debug. LoadRxReplacementsFromFile also traces at Debug in four places: on entry, when the file is missing, when a line is skipped because its tab split gives fewer than one or more than two parts, and for each find and replace pattern pair. All of these are chatty diagnostics that nobody needs in normal runs. The other files doing the same work show where they belong. Detail, Detailed, Max and Debug messages of this kind go to Low. Info, Information and Mid go to Medium. Critical goes to Error.

I map each call onto the consolidated level instead of adding aliases to the enum. Aliases would keep the ambiguity alive and invite new calls to use the old names. Here every call is plain diagnostic noise, so each one becomes ATraceLevel.Low. The messages and format arguments stay exactly as they are, as does the control flow: the null return for a missing file and the continue on a bad line. Only the level changes.

Since the work spans many files, I still need to check that no call anywhere keeps a level name that is about to be retired. Otherwise the build breaks. Any trace configuration that filters on the old names probably needs updating too. A test should pin down that sanitising and regex loading produce identical results, and that these messages appear only when tracing is set to Low verbosity. Compiling the whole solution is the real check that no stale level names remain.